The agent back-office form refers to its shared colours and fonts through a class called Th, with cryptic members like Bg, Tx, Tx2, Tx3, Ac, Ac2, Bd, Ok, Wn, F, FT, FB and FM. Anyone reading or extending the UI has to look up what each abbreviation means, and it is easy to pick the wrong one, for example Tx2 versus Tx3. I want the theme to use descriptive, self-explaining names throughout this form so styling code reads plainly. Nothing should change visually.

Today every control in this form takes its styling from static members of Th. The login card, header bar, stat cards, toolbar, DataGridView, the op button column, the context menu built in the operations handler and the small input dialog all read Th.Bg, Th.Card, Th.Card2, Th.Tx, Th.Tx2, Th.Tx3, Th.Ac, Th.Ac2, Th.Bd, Th.Ok, Th.Wn and the fonts Th.F, Th.FT, Th.FB and Th.FM. The two-letter names carry almost no meaning. Tx2 and Tx3 differ only by a digit, yet one is the muted label colour and the other the dim hint and placeholder colour. Wn is a warning colour, but only context shows that.

The fix is a pure rename of the theme class and its members, with values unchanged. I go with Theme as the class name and spell out each member by its role: Background, Card, Card2, Text, TextMuted for Tx2, TextDim for Tx3, Accent, AccentAlt, Border, Success, Warning, BodyFont, TitleFont, BoldFont and MonoFont. Card and Card2 keep their names. They already read well enough, and I can't think of a clearer word for the second card shade. I'd rather not invent one.

I could keep Th and add descriptive aliases next to the old members. That leaves two names for the same value and the old style lives on, so I'd rather make a clean rename. Every usage in this form moves over. The definition of the theme class needs a look: it probably sits in its own file and must be renamed there too. FlatBtn and StatCard probably read Th for their default Fill, Line and TextCol values, and any other form in the project may as well. All of those must change together or the build breaks. The compiler catches any reference I miss, which is the main reason a hard rename is safe to do in one pass.

The ad-hoc colours written out as Color.FromArgb stay literal here. Examples are the input background (18, 14, 14), the grid lines, the header and selection shades, and the banned-state red. The grid header font, built directly with new Font("Microsoft YaHei UI", 8.5f), stays literal too. Promoting those into the theme would be a real design change, not a rename, and would widen the scope. I leave the mapping from old to new exactly one-to-one so no control's appearance shifts. Tx2 always becomes TextMuted and Tx3 always becomes TextDim, including lbMsg during login, lbStatus and the grid header foreground.

One thing to watch is a collision. Theme is a generic word, and I need to check that no other type named Theme is already visible in the UnitAgent namespace or through a using. If one is, unqualified references would become ambiguous.

There is no behaviour to unit test. The check is that the project compiles and that the login page, main page, grid states and the op context menu render in the same colours as before. A quick test could also assert that the Theme members hold the same Color values Th held. That would pin down that the rename did not accidentally swap any pair, such as TextMuted and TextDim.